When the questions table is empty, adding the first question gets an id of 0, or whatever id was left over from earlier use, instead of 1. The first question in an empty table should get sno 1, so numbering starts the same way every time.

LoadQuestionCount runs "select * from tbl_que" and loops over the reader. It sets ids to the row's sno plus one, so after the loop ids holds the last row's sno plus one. If the reader returns no rows, the loop body never runs. ids then keeps whatever it held before, which is 0 on first use or a stale value from an earlier call. So an empty table yields 0, not a sensible starting number.

The fix is to set ids to 1 right after the reader opens, before the loop. Any row read overwrites it, and an empty table leaves 1. I set it inside the Try after ExecuteReader rather than at the top of the method. That way a failure in opening the connection or running the query still leaves ids at its previous value, as the doc comment describes. The summary needs updating to say an empty table gives 1. A test should check three cases: an empty table gives 1, rows with sno 1, 2 and 5 give 6, and a failing query leaves ids unchanged.